Error entries written by the shell logger lose context. The line it formats with the event source (such as "Tray") and the " /Error/" level tag never reaches Serilog; only the bare message does. Error lines in the log should carry the source and level like the other entries do, so failures can be traced to their origin.

In the logger's error path, the code already builds `log` as "[" + eventSource + "] " + msg + logLevel, where logLevel is " /Error/". It then passes the bare `msg` to `_serilogLogger.Error(msg, ex)`, so the formatted string is dead and the source and level tag are dropped. The fix is to pass `log` instead. The exception still travels as its own argument to Serilog, and the comment should be reworded to say the line carries source and level. I keep the single format point instead of adding the prefix somewhere else. That way caller-name defaulting and the ",error:'...'" suffix stay as they are.

Tests that assert the exact text of error entries must change. The caller-name test should expect "[Tray] <method>,error:'broken' /Error/". I'm renaming it to describe the new behaviour, and since the caller name is part of the text, the expected string changes with the rename. The StartsWith assertions for the unreachable-"Almanac" and bad-path messages need the "[Tray] " prefix too. Other tests that match error text probably need the same check.